When this method runs more than once, a signal left on the shared wait event by an earlier run can release the current call before its own MUI callback fires. It then returns a stale or wrong result. Each call should wait only for the completion of its own Start.

The method builds a CallBackFunc around MUICallBack, calls m_muiCtrl.Start, and returns at once with MUIFileCreateError if Start does not return S_SUCCESS. Otherwise it blocks on m_event.WaitOne and returns a copy of m_result.Code. The comment says m_event is an AutoResetEvent, so a Set that no wait consumed stays signalled. A late or extra callback from an earlier run can leave it set, and the next WaitOne then passes straight through and reads m_result before this run's callback has written it.

I intend to call m_event.Reset() just before Start, not after it. If I reset after Start, a fast callback could Set the event before the Reset and the wait would hang. The early-return path on failure needs no change. I will update the comment to match. A test should leave the event signalled, then call again, and check that the method waits for the new callback and returns the new code. This still does not guard against an old callback arriving after the Reset, which probably needs a look.